The layout-adjust method in ShopView is hard to read. Its locals are named num, num2, num3 and num4, so a reader cannot tell which value is the half offset and which is the quarter offset without working it out from the arithmetic. The loops each use a different counter letter (j, k, l, m, n, num3, num4). I want the names in this method to say what they hold, so the next person who touches the shop layout can follow it quickly. Behaviour must stay exactly the same: same positions, sprite heights and panel rects.

The method in ShopView takes rootScale.offset and spreads it across several groups of objects. fObjects move up by the full offset. hObjects move up by half of it and hObjects2 move down by half. qObjects move up by a quarter and qObjects2 move down by a quarter. Each entry in sprites grows in height by the full offset cast to int, and each entry in sprites2 grows by the quarter offset cast to int. Each panel keeps its width, gets its height plus the offset, and is reset with SetRect at 0,0.

Nothing in the method is broken. The need is readability. The half and quarter values are stored in locals named num and num2, and the loop counters run through j, k, l, m, n, num3 and num4. Because num3 and num4 sit next to num and num2, they look like related quantities when they are only loop indices. That is how a half or quarter value gets used in the wrong place during a later edit. The same cleanup is going on across neighbouring classes such as CharacterSelect, EndlessBonus, VersionUpBonus and Automata, where meaningless or shadowing names are being replaced with descriptive ones, so this method should follow suit.

I'll rename num to halfOffset and num2 to quarterOffset. Every loop will use i. Each loop declares its own counter inside its own for statement, so reusing i is legal in C#, and it reads more naturally than a string of distinct letters. I'll keep the local offset, localPosition, width and height as they are, since those names already say what they hold. I considered going further: folding the eight near-identical loops into a helper that takes an array and a delta, or dropping the locals and recomputing rootScale.offset / 2f inline. Both change more than the task needs and make the review harder. A pure rename keeps the change obviously behaviour-preserving.

Edge cases are only about keeping semantics intact. The casts (int)offset and (int)quarterOffset must stay where they are, so truncation still happens at the same point. The signs must stay right: plus for hObjects and qObjects, minus for hObjects2 and qObjects2. sprites2 must still use the quarter value, not the half. Empty arrays still skip their loops. width and height are still assigned per panel before SetRect.

No other files need to follow from this, because only locals are renamed and the fields and signatures stay put. A test, or a manual check in the shop scene, should confirm the same outcome as before for a known rootScale.offset. That means object positions shifted by the full, half and quarter amounts in the right directions, sprite heights increased by the truncated full and quarter values, and panel rects grown by the offset.